The favourites UI tests pause for a fixed second after tapping a favourite, then go back and check the ordering. That pause is a guess: on a slow device the toggle may not be saved yet, which makes the test flaky, and on a fast one the time is wasted. The tests should wait until the favourite is actually saved.

Today, after tapping the two favourite icons, the RuleTests case does Run("wait 1000") and then goes back to Moving Heads to assert the order. Nothing ties that second to the app's database write. The download tests already avoid this problem: they poll SavedFileRecords(), which counts rows in the File table of the product files database, until the count is reached. I want the same for favourites. So I am turning the helper into SavedRecords(table), which counts rows in whichever table is named, wrapped in brackets. It keeps the existing SQLiteException catch, probably for the case where the table does not exist yet.

Here the wait becomes WaitUntil SavedRecords("FavouriteItems") == 2, after the two taps. The ProductTests favourite checks wait for 1. The download waits move to SavedRecords("File"). The tests should pin down that the stored count matches the taps before the screen is read again.